The host program that runs the game outside Unity prints log lines, scene loads and popups, but it cannot report which network requests the game sends. A run's output should also list each request's sub-code, so the traffic a run triggers can be seen and checked.

Right now every request in the socket class goes out through the protected Send(Enum sub, params object[] args), which builds a body from the arguments by running each through ToWire. Nothing outside the class learns that a request was made. The host program already wants to print a "request …" line through its own Print helper, which adds the frame number. So what is missing is a single point the host can subscribe to. Send is the natural one, because every request passes through it.

I'll add a public static Action<Enum> to the class and invoke it with the sub-code at the top of Send, using ?. so that a null hook does nothing and runs without a host behave as before. A static hook fits because the host never holds the socket instance, and it only needs the sub-code, not the serialized body. I'm firing it before serialization so the request is reported even if building the body later fails. A test should set the hook, trigger a request, and check that exactly one call arrives, carrying that request's sub-code.